When several filtered bandwidth record requests are combined into one query, a request that has no From or To date is treated as if it had no say in the time window. The combined window then takes its bounds from the other requests only, so a request meant to cover all time before or after a point gets cut short and silently loses records. Any request left open at the start or at the end should leave the combined window open on that side too. Otherwise every requested record should still be returned.

Right now GetFilteredMultipleBandwidthRecordsAsync sets the combined window with Min over FromDateTime_Utc and Max over ToDateTime_Utc. Over nullable DateTime values, Min and Max skip nulls, so From values {null, 10:00, 08:00} give 08:00 even though one request asked for no lower bound. The same goes for To. The combined query is meant to be a superset that gets narrowed to each request's own filter later (probably in memory). A bound that is tighter than one request's open range drops rows that request should get. That is the bug. The existing comments even describe the null-skipping as if it were intended.

The fix is to check first whether any request has a null From, and if so use null for the lower bound. Otherwise Min is used as before. Max for To works the same way. I'm keeping Min and Max for the all-non-null case and not replacing them with some sentinel such as DateTime.MinValue. Null already means "no bound" downstream, since the old code could already produce null when every value was null. The ternary needs a nullable type for the null branch, and the Min/Max branch already returns DateTime?, so that should compile. For an empty request list, Any is false and Min/Max over an empty nullable sequence returns null, so the result stays null as before. The comments need rewriting to match.

Tests should cover: a mixed null/non-null From gives no lower bound, a mixed To gives no upper bound, and all-set values still give the earliest From and the latest To. Separately, a record dated before the earliest explicit From should still come back for the open-ended request.